Loading the .cvx data tables from StreamingAssets fails on Android. There the files sit inside the application package, not at a plain file path, so the current file-based read cannot reach them. Android builds should load these tables just as WebGL and desktop builds do. Separately, the desktop read path should stop leaving the opened file handle open.

Right now `ExcelReader.Load` builds the path from `Application.streamingAssetsPath` and the filename plus ".cvx". It fetches the data with `WWW` only when the platform is `RuntimePlatform.WebGLPlayer`. Every other platform goes through `File.Open`. On Android, streamingAssetsPath points inside the package, so `File.Open` cannot read it and probably throws. The `WWW` branch already copes with a path that is not a plain file. The smallest fix is to send `RuntimePlatform.Android` down that branch too, instead of writing a separate Android loader. The branch busy-waits on `isDone`, so the frame blocks until the read finishes. Android will accept that as WebGL does today, and the doc comment needs to explain why both platforms take this route.

While I'm in this method, the `File.Open` branch never closes its handle, and the existing comment even says so. I'll call `file.Close()` right after the read and drop that part of the comment. The `file != null` check is still dead code, because `File.Open` throws on a missing file. A test should check that Android selects the `WWW` path and that the file is released after loading on desktop.